The bikini album's previous/next browsing still goes through the old per-bikini album page component, which takes a whole bikini data record. The collection panel is now driven by a separate control component that shows a bikini by its type and also handles fading. Paging should show the right bikini on that same control, so paging and opening the album stay consistent.

CSCollectBikiniRootScript holds m_CollectBikiniScript as a CSCollectBikiniScript. In three places, the initial refresh and both branches of the paging code, it looks up CSDataBaseScript.instance.m_BikiniDataArray[m_Index] and passes the whole CSBikiniData to Enable. The new CSCollectControlScript opens the album by calling SwitchBikini with a BIKINI_TYPE on its m_CollectBikiniControlScript, a CSCollectBikiniControlScript. So the root script and the panel drive two different components, which is the inconsistency to remove.

I change the field type to CSCollectBikiniControlScript and replace each Enable(data) with SwitchBikini(data.m_BikiniType). Passing the type instead of the record matches what the panel controller already passes. I keep the index arithmetic and RefreshButton untouched. Changing the field type will probably drop the reference already assigned in the scene or prefab, so the inspector slot needs checking. Any other callers of the old Enable also need a look. A test should page across the first and last bikini and confirm the type shown matches m_BikiniDataArray[m_Index].